Opening a pallet from the orders screen gives a pallet window that does not work. The window is not modal, but the pallet's data and its database context are torn down as soon as the open call returns. Anything the window does later, such as loading or saving, fails against a disposed context. The pallet window should stay usable for as long as it is open, and its resources should be released when the user closes it. The existing permission check and the warning shown on denial should stay as they are.

Right now Edit wraps everything in a using block for an ErpDatabaseContainer, and an inner using for the PalletModel. WindowsManager.OpenWindow gets a ViewWindow built with false, which I read as non-modal, so OpenWindow returns straight away. Both usings then dispose while the window is still on screen. The old comment assumed the window would be finished with the context by the time Edit returns. That assumption is wrong for a non-modal window, and it is the cause of the failures.

Lifetime has to follow the window, not the method. I will create the context and the model without using blocks and pass OpenWindow a callback that disposes the view model first and then the context. That keeps the order the nested usings gave. I still need to check that OpenWindow has an overload taking a close action and that it actually runs that action when the window closes, including when the user closes it with the title bar. Making the window modal would also fix the disposal problem, but it would change how users work with orders, so I am not doing that. I will also move the permission check ahead of creating the context, so a denied user gets the warning without a context being opened for nothing.

One edge case stays open. If the PalletModel constructor or OpenWindow throws, the context is never disposed. A test should confirm three things: the window can still read and save after Edit returns, closing it disposes both objects, and a denied permission only sends the notification.